The realtime request class no longer lines up with the current Eikon IPC contract or with the other realtime types now being added, such as the chain request base and the combined realtime service. Names used here are now ambiguous or no longer match the contract's values. Streaming subscriptions must still be registered with the subscription watchdog so they get cleaned up. Generic message requests must declare the generic-message data model the IPC side expects. Please bring this class back in step so the realtime layer builds and these requests behave as intended.

The request class opens a subscription and flushes queued commands. It then registers with the watchdog through AddRealtimeReference, but only when openMode equals OpenMode.Stream. The alias in the using block maps OpenMode to CyvaVio.Eikon.Ipc.OpenMode. The caller that builds SingleDataRequest is being moved to subscribe with OpenMode.Normal, so Normal is probably the contract's streaming value. If I keep comparing against Stream, streaming subscriptions would either fail to compile or skip the watchdog and leak when the client goes away. The check therefore has to test OpenMode.Normal. Snapshot-style opens should still skip registration.

Pause and Resume both short-circuit when SubscriptionId has no value. They build a completed TaskCompletionSource of TaskExtensions.AsyncVoid. The bare TaskExtensions name is probably now ambiguous. It likely clashes with System.Threading.Tasks.TaskExtensions, or with the TaskExtensions namespace that other files in this folder import. I could add a using alias, but spelling out CyvaVio.Udap.Ipc.Managed.Common.TaskExtensions.AsyncVoid at the two sites is explicit and keeps the import list stable. The early-return behaviour stays the same: no id means an already-completed task and no IPC call.

For IRawRealtimeService I do add an alias pointing at CyvaVio.Eikon.Ipc. The sibling service file does the same, because another imported namespace, probably the Stubs one, now seems to expose a type with that name. The generic message request currently sets DataModel to DataModelType.Enriched. That does not describe a generic message. The field takes an int, so I cast CyvaVio.Eikon.Ipc.DataModel.EikonGenericMessage to int. DataModelName still carries the caller's model string alongside it.

The sibling service's DataService value is also moving to DataService.Realtime, and every other OpenMode.Streaming or OpenMode.Stream use still needs a look. A test should pin down that a Normal-mode subscribe calls AddRealtimeReference and a non-Normal one does not. It should check that Pause and Resume before an id is known complete without calling realtimeService. It should also check that the generic message request carries the EikonGenericMessage data model as an int.